In the weapon item code, two spots use a generic local called `num`: the level-to-value table lookup and the damage recalculation. The name hides what the value means. Give these locals descriptive names and drop the redundant float cast so the code reads clearly, with behaviour unchanged.

The level lookup clamps `level - 1` into the table's bounds and then indexes `values`. The damage branch passes the level's base damage through `ComputeModifiedInt`, which hands back a modified value, then scales it by `_damageMultiplier` and truncates with an int cast. In both places the local is named `num`, which says nothing. I'll rename the first to `index` and the second to `modifiedDamage`. That matches the comments above them, which already describe the clamped level and the modifier result.

The `(float)` cast on the out value is redundant. Multiplying an int by what is probably a float field already promotes to float, and the outer `(int)` cast still truncates, so 15 × 1.5 still gives 22. This is a pure readability change. The clamp bounds, the indexing and the Damage setter path that raises DamageChanged are untouched. No other code needs to change. An existing test, if any, should still show that truncation result.